In DummyTrain, two loops use the same bare counter name `a` for unrelated jobs. One walks texture variant numbers downward, the other indexes wagons. This makes the texture fallback and the night-mode emission code harder to read and review. Give each loop a counter name that says what it counts, with behaviour left exactly as it is.

The first loop starts at `ver` and counts down while the counter is above 1. Each step builds a Resources path from `texture_path`, "v", the counter and `s`, and it breaks on the first texture that loads. The comment above it already says it tries variants from ver down to 2 before falling back to the base texture. The second loop runs from 0 to `Real_wagon_count` and calls `SetEmissionTex` on each entry of `wagon_tc`, passing true or false depending on `IsTimeToInsideLight()`. Both use `a`, which says nothing about the variable. In the first loop it is a version number, not an index.

I'll rename the first counter `try_ver`, since it is the version being tried. The second becomes `i`, because it is a plain array index. Bounds, the decrement, the path string and the break all stay as they are, so behaviour is unchanged. I still need to check that neither new name shadows a local in the enclosing scopes.